Custodian lookup for an order's client is unreliable. It looks in separate per-segment custodian tables and guesses the custodian column by name, so a client with an NSE derivatives custodian can still come back with none. It also ignores the exchange. The custodian and its type should come from the client master, per exchange and segment, so that order-instruction uploads validate clients correctly.

Right now the method picks one of four cached tables by segment: gdtEQCustodian for "E", gdtCdxCustodian for "F", gdtCmdCustodian for "G", and gdtDrvCustodian for anything else. It filters that table on CM_ENTITY_ID and then takes the first column whose name contains "CUSTODIAN" and is not CUSTODIAN_TYPE. That choice is fragile. It depends on the column order, and it never uses pstrExch, so an NSE custodian and a BSE custodian can't be told apart. If the table is missing or not loaded, it silently returns an empty string. The client master already holds a custodian per exchange and segment, so I'll read it from there through ClientField. The column name is built from the upper-cased, trimmed exchange: ED_<exch>_CDX_DEF_CUST for segment "F", <exch>_EQ_CUSTODIAN_ID for "E", and <exch>_DRV_CUSTODIAN_ID otherwise. The custodian type comes from GetClientType. A null exchange is treated as empty.

One edge case: segment "G" (commodity) now falls into the _DRV column, so that needs a look. I also need to check what ClientField returns when the column or the client is missing. It should probably be empty, to keep the old "no custodian" behaviour.

The upload test should pin down that a client with an NSE derivatives custodian (C002) passes and that a client with none (C001) is rejected and logged, alongside a line that fails the lot check.